On the tank research panel in the development UI, a player who lacks the gold or experience for a research can't get from there to the place where they would fix that. The designers want two shortcut buttons at the bottom of the panel. One opens the buy screen. The other opens the VIP activity. The research screen should close when the buy screen opens, and the VIP activity should be opened through the usual server request with the "opened by VIP" state recorded. This closes a dead end in the upgrade flow.

Today a button on the research panel can't ask the panel to open another screen. I'm adding a small click component, OnClickTankInfoOpenUI. It carries an integer mType and, when clicked, sends the local message UI_Depot_TankInfoOpenUIByType with that type: 0 means the buy screen, 1 means the VIP activity. The panel is what listens for that message and decides what to open. I prefer one component with a type field over two separate click scripts because both buttons behave the same way and differ only in which screen they lead to. Routing through DepotMessage also keeps the button unaware of the panel's references.

The panel side probably needs to register for the message. It also needs the button transforms (mOpenBuyUITrans, mOpenVipUITrans) and the buy screen (m_BuyUI), wired up around OnTankInfoDevUIRefresh. For type 0 it should show BuyUI and hide the research screen. For type 1 it should send the activity request and set TankNetDataHolder.sAcvivityOpenByVip. I still need to check how the existing VIP entry point issues that request, so that I can reuse it rather than duplicate it.

The test builds a garage with a level-3 summoner, adds the research and both buttons, and sets mType to 1 on the VIP button. It hides BuyUI first, sets the room server version, links the panel fields, and opens card (2, 0). Tapping the buy button must leave BuyUI active and the research screen inactive. After reopening the card, tapping the VIP button must send "60:2" and set sAcvivityOpenByVip. The card is reopened because the first tap closes the research screen. That confirms each type reaches the right branch.